Switching the game to English with a language button only changes the button captions. Game messages, such as the one shown when a player wins, still need to follow the chosen language. The English UI should be consistent, and a test should confirm it end to end.

At the moment the language test clicks Button2 and checks two things: the English captions on btnSTART, BtnFix1, BtnFix2 and Button4, and that the private "lang" field is 2. That field check only proves that a number changed. It says nothing about whether the messages the player reads follow the language. I want the test to check what the user actually sees. So after switching to English it will press START, play a game to a win through GameTests.WinByTakingTheCrown, and expect RichTextBox1 to read " You won!" with the leading space. That means the code that writes the win message probably has to pick its text based on the current language, and I still need to look at where that message is built.

I'm replacing the English "lang" assertion rather than adding next to it. The message text covers the same ground and doesn't depend on an internal detail. The Japanese half of the test stays as it is for now, field check included. Starting the game before winning matters, because the message appears only after a real game has been played.